When a moling item tip opens, its buttons sometimes reflect the wrong state. For example, they may show options for an equipped or max-level moling when that is not true, because they are laid out before the tip knows the moling's current state. The buttons should always match the real equip and level state.

Right now, after fetching myMolInfo and passing it to SetMolingData, the method calls tipMoling.SetMoling() and resets the tip's local position. Only after that does it set myMolID, compute molIsLevelMax through MolIsEquipMax, and decide molingIsEquip. molID 0 means a template-only view and is never equipped; any other ID is checked with MolingIsEquipOnMol. SetMoling probably reads those fields to decide which buttons to show. At that point they still hold values from the previously opened tip, or their defaults, so the layout can be stale.

The simplest fix is to move SetMoling and the position reset to after all three fields are assigned and just before the window is activated. I'll add a comment saying why the order matters. Passing the state into SetMoling as arguments would also work, but it would mean changing its signature and other callers that still need a look. A test should open a tip for an unequipped moling right after an equipped one, and open one with molID 0. In each case the buttons should match the current state.